The text-splitting routine that chunks a string by display width lets chunks run over the limit. Today, when a character pushes the running width past maxLength, that character stays in the current chunk. For example, maxLength 5 on "abcdefg" gives "abcdef". Every chunk should stay within maxLength, and the overflowing character should begin the next chunk. A single character wider than the limit should stand alone.

Right now the loop adds each character's width to num, counting 2 when it matches pattern and 1 otherwise. Once num exceeds maxLength, or on the last character, it cuts a substring from num2 through i inclusive, then resets num to 0 and num2 to i + 1. Because the cut includes the character that overflowed, any chunk can be over the limit. I'll keep the character's width in a local. On overflow I'll cut before i, then restart the count at that width with num2 = i. That moves the overflowing character into the next chunk without scanning it again.

The guard i > num2 matters. Without it, a width-2 character with maxLength 1 would produce an empty chunk. With it, such a character stands alone. The final flush now takes input.Substring(num2). It runs after any split on the last index, so a trailing overflow character is still emitted. An empty input skips the loop entirely and still returns an empty list.

Callers that relied on the old oversized chunks probably need a look. Tests should cover "abcdefg" with maxLength 5 giving "abcde" then "fg", a wide character at the boundary, a wide character with maxLength 1, and empty input.